Across the table UI code, several local variables are named `num` no matter what they hold: a card spacing, an entry-ticket count, a bomb number, a selected-card count, a row count, a card count, a horizontal offset. In the go-fast chip table view, two unrelated `num` locals appear within a few hundred lines of each other. A reader has to trace every assignment to learn what the value means. The wanted outcome is locals named for what they hold, with behaviour and layout left exactly as they are.

In the go-fast chip table view, the first `num` is the horizontal spacing of the `GridLayoutGroup` for my hand. It starts at -100. It becomes -114 when the hand has 17 to 27 cards inclusive and -120 for 28 to 32, with the scale set to match. The comment already speaks of "spacing", yet the value is fed into `groupcompoentCard.spacing` under a name that says nothing. The second `num`, further down, holds the "dashi" entry-ticket count from `RuChangKaMgr`. It sets whether `goFastRuChangKa` is shown and shows "99+" above 99. I'll call them `spacing` and `ticketCount`.

I'm keeping this to a rename only. Extracting the spacing thresholds into constants, or dropping the ticket query that runs twice in a row, is tempting. Either one would widen the review, though, and the point is a change that is plainly behaviour-neutral. The other table views get the same kind of rename: `bombNumber`, `selectedCount`, `rowCount`, `cardCount`, `leftOffset`.

Each `num` is a local with a narrow scope. The two in this file sit in separate methods as far as I can tell, so the new names shouldn't clash with fields or other locals, but I'll check every enclosing method for a clash before compiling. I also need to rename every read and write, including the `+= 1` on the bomb number elsewhere, so nothing is left pointing at a stale name. No new test is really needed. The build passing, plus the existing layout, with hands of 16, 17, 27, 28, 32 and 33 cards keeping their spacing and scale and the ticket label still showing "99+" above 99, pins it down.